A view made by the flow is opened at once, in the same call that loads it. Its Start has not run yet, so it has not registered with the subjects of its hierarchy. Its opening sequence waits on their notifications and can miss them. Views should open only once they have started.

Right now the loading path adds the view to m_Views and m_ViewNames and then calls view.Open(parameters) straight away. Unity runs Start on the next frame. Start is where a view registers itself with the subjects of its hierarchy, and its opening sequence waits on their notifications. Opening before Start can therefore leave it waiting on notifications it never hears. I could call the registration by hand before Open, but that would duplicate Start's work. Waiting one frame in a coroutine keeps Start as the single place where registration happens. The view can be destroyed during that frame, so the coroutine checks for null before it calls Open.

Tests that trigger an action and expect an opened view right away now need to step the engine once. That covers the FlowManager tests after TriggerAction and the game-start helpers, which should run a couple of frames. A test should check that a view is loaded but not yet opened, and that after one step its events read loaded then opened.